Each refresh or reload on this Blazor page opens a new database context and abandons the previous one undisposed. Only the last context is released when the component is disposed, so connections and tracked entities pile up over a long session. Every context should be released once it is replaced.

Two methods assign mDB from TSZDBFunktionen.NeueDB(). One refreshes so that cached entities drop and permissions are re-read through mKontext.AktualisiereBerechtigungen. The other loads the Buchungsarten while the progress display is shown. Neither releases the old context first. The comment even admits that Dispose only frees the last one. Every earlier context stays alive with its connection and change tracker until the garbage collector gets to it.

The fix is to dispose the old context just before it is replaced, in both places. I use a null-conditional call because the field is probably still null on the first load. Keeping one reused context and detaching its entities would defeat the purpose, since a fresh context is what makes outside changes visible. I also still need to check that nothing else keeps a reference to the old mDB, such as entities loaded from it that are lazily navigated later. I'll rewrite the comment so it matches the new behaviour. A test should reload several times and confirm that each replaced context is disposed exactly once, and that the component's Dispose releases the current one.